Attendance import from SICAM Excel exports only handles one layout, and the service does not know the uploaded file's name. SICAM produces two layouts, and both should import correctly. The caller should pass in the file name with the stream so the import can use it. Importing a blank sheet should return a clear error instead of failing somewhere later.

Right now `ImportFromExcelAsync` on `AttendanceService` takes only the stream, `updatedBy` and `updatedByUserName`. It builds an `AttendanceImportResult` and stamps the current time. Nothing tells it which file it is reading. I am widening the signature with a `fileName` string placed right after the stream. `IAttendanceService` and every caller, probably the upload endpoint, must change to match and pass the uploaded file's name through. The parameter is probably useful for messages and for telling formats apart. However, the layout itself should be detected from the header row: "ID N/S" together with "Date" or "Scan Date" means the second layout, and anything else falls back to the first. That is more reliable than trusting the file name. Header lookup is case-insensitive, and the first column with a given name wins.

This file needs `OfficeOpenXml` for the workbook types. Several imports are dead here and go: the KiotViet chart DTOs, `DTO.Hr`, `Extentions`, and the static `FilterParam` and `Functions`. Tests should cover both layouts, and a sheet with no used cells should return `Result.Error` with the empty-file message. They should also check that a duplicated header does not shadow the first column.